The variable access manager fails under a few conditions it should survive. When two callers ask for an accessor to the same variable at the same time, both can create one and the accessor list ends up with duplicates. The lookup also runs while another thread may be changing the list. Pasting a variable description whose measurement ID is unknown, or whose signal has since been removed, throws instead of skipping that entry. Asking for an accessor without a measurement manager throws too. Each of these should end in a well-defined result rather than a crash or a corrupted list.

The accessor factory first checks `variableAccessors.Contains(variableInfo, out dsVariableAccessor)` with no lock held. Only afterwards does it take `variableAccessorsLock`, and only around the `Add`. The field's comment even says so: the lookup happens outside the lock. That leaves two problems. Two threads can both miss the lookup, each build a `DsCRecordedVariableAccessor` or `DsCVariableAccessor`, and both add it, giving two accessors for one variable. The lookup can also run while another thread adds to or iterates over the list. I want the check, the creation and the add to happen as one step under the lock.

A double-checked variant would keep construction outside the lock, but it still reads the list without the lock in its first check. So I'm taking the lock across the whole sequence and accepting that construction runs while it is held. The field comment then changes to say the lock guards lookup, add and iteration.

In the clipboard path, `GetMeasurementByID(pair.Key)` can return null for an ID that no longer matches a measurement. Calling `FindSignal` on it then throws. `FindSignal` can probably also return null for a removed signal, and that null goes straight into `GetVariableInfo`. I'll check both: only when a signal is actually found does the code return its variable info. Otherwise it falls through to whatever follows the block, and I still need to confirm that this is a sensible default. In `GetVariableAccessor`, `RepairVariableInfo` is called on `measurementManager` with no null check. I'll guard it and leave `repairedVariableInfo` null when there is no manager. How the rest of that method copes with a null repaired info still needs a look.

Other files are being changed alongside this one: the file name derived from a signal path, float timestamps when shifting the time axis, and a null `uniqueName` in comparisons. For this file, the tests should pin down that `GetVariableDataObject` copes with a description list that mixes valid entries, an entry for a removed signal ("Job5.Removed") and one with a random `Guid`, and does not throw. They should also show that repeated requests for the same variable return the same accessor rather than adding a second one.